Commands the test host sends to a behaviour do not always find the handler Unity itself would call. For example, a private message method inherited from a base class can be missed and reported as "no active X with Y". Sending a command should resolve the method exactly as the engine's own message dispatch does, so tests exercise real game behaviour.

Right now `Send` calls `Find(type)`, which returns the first active `Component` whose type name matches. It then picks a method with `GetType().GetMethods` using instance, public and non-public flags, taking the first with a matching name. Reflection like that does not return private methods declared on base classes. It also picks among same-named overloads in whatever order reflection gives. So its resolution can differ from how the engine dispatches SendMessage-style calls elsewhere. I don't want a second, slightly different lookup rule. Instead I'll route through `Engine.Method(target, methodName)`, so host commands and engine messages agree by construction. I should still check that it walks base classes the way Unity does. This also drops the `System.Reflection` import here.

Only MonoBehaviours receive messages, so `Find` and `Find<T>` narrow to `MonoBehaviour` and search with `GetComponents<MonoBehaviour>()`. That probably also matches what `Engine.Method` accepts. The null target still falls through to the "no active … with …" message. `GameTest.Find<T>` has to take the same constraint, and any caller asking for a non-behaviour component needs a look. A test should send a command whose handler is a private method on a base class and assert that it runs.